The Initialize-ShaPredefinedPluginProfile cmdlet does not pass along any of the parameters the user supplies. It emits a ShaPredefinedPluginProfile with default values, so Description, Config, DisplayName, Tags, PluginPath, Enabled, Id and the other fields are silently dropped. That makes the cmdlet useless for building a profile to send to NSX. It should copy every parameter the caller actually provides onto the output object, and leave alone any field the caller does not mention.

Right now ProcessRecord writes a debug line, creates a new ShaPredefinedPluginProfile, and goes straight to Validate. Whether the object is emitted depends on that validation result. Nothing between creation and validation touches the instance, so the user's input never reaches it. The cmdlet already tracks which parameters were bound, through flags like _DescriptionSpecified and _ConfigSpecified. The fix belongs in that gap: for each flag that is set, assign the parameter to the matching property. That covers Description, Config, Self, AppliedToGroupPath, DisplayName, Children, Tags, PluginPath, Enabled, ResourceType, Revision, AppliedToUa and Id.

I gate each assignment on its Specified flag rather than copying every property unconditionally. That way, omitting a parameter leaves the model's own default in place instead of overwriting it with null or false. The gating also keeps an explicit -Enabled:$false distinct from not passing Enabled at all. Validation then runs on the populated object, so required-field checks see real data.

The sibling cmdlets for the dynamic, system and base plugin profiles need the same block. The base ShaPluginProfile has no Config, so its list of assignments is shorter.

A test should bind a few parameters and assert they appear on the output. It should also assert that unbound properties keep their defaults, and that -Enabled:$false comes through as false.